The capture and compressor enumeration code carries needless clutter. It has temporaries that are used only once, and `caGUID` is initialised even though the call that follows overwrites it through an `out` parameter. This makes the code harder to read, and it matches cleanups going on elsewhere in the project. The wanted outcome is a tidier version that behaves exactly the same.

In the device enumeration loop I build a `CaptureDevice` into a local `cdev` only to add it to `deviceList` straight away. The compressor loop does the same with `comp` and `compList`. In the property-page routine, `caGUID` is assigned `new DsCAUUID()` just before `GetPages(out caGUID)`. The `out` contract means the callee must assign it, so that first value is a dead store. None of this is a bug, only noise. The same cleanup is happening in the related files, which drop unused locals and redundant casts.

I inline the constructors into the `Add` calls and drop the dead assignment, keeping the declaration. The null checks on `dev` stay as they are. Construction order and the behaviour when a list ends up empty stay the same too. There is no new behaviour to test. A check that enumeration still fills both lists and that the property page still opens is enough to confirm nothing shifted.